In the achievement UI, the loop that lights up star icons uses a throwaway local name, `go1`, right next to the parent object `go`, so the code is hard to read at a glance. Give it a clear, descriptive name without changing how the stars appear.

In UIAchievement, the star display works in two passes. For each finished entry in finishList, it finds the child "star_light_" plus the index and activates it. For each remaining index from finishList.Count up to 3, it activates "star_gray_" plus the index. Both loops hold the found object in a local called `go1`, which sits right beside the row object `go`. That makes it easy to mix up which object is being activated. This is part of a broader pass over the codebase to replace names like `obj0`, `gogo`, `temp` and `data` with meaningful ones.

I'm renaming `go1` to `star` in both loops. Each loop declares its own block-scoped local, so using the same name twice causes no conflict. The lookups, the loop bounds and the SetActive(true) calls stay exactly as they are. There is no behaviour to test beyond checking that it compiles and the stars still show.